Three test names in the Game.Tests suite still call the big prize mode a "race", which no longer matches how the mode is described. Rename them so each one reads in the current terms, "round" or just "the big prize", and the suite is searchable by them.

Three xUnit facts in Game.Tests still use "BigPrizeRace" in their names: the one where a round of few bullets ends after its last shot and the close leads to the hall, the one about leaving early and being paid the rank reward, and the one about opening hours taking no one and no fee. Probably the mode is now called a round, or just "the big prize", elsewhere in the project. That makes these names read oddly and hides them from anyone searching for the current term. I am only renaming methods. The bodies, the Client setup and the Catching values stay exactly as they are, so what each test pins down stays the same.

For the first two I swap "Race" for "Round", because they describe a single play of the mode. In the opening-hours test I drop "Race" and keep "TheBigPrize", since that one is about the mode being closed, not about a round. xUnit finds facts by reflection, so nothing calls these methods by name. Still, any CI filter or skip list that names the old methods needs a look.